When a test is loaded from the web service, a command's BIT is never finished. Its robot configuration stays unparsed, so when a BIT step copies its BIT to send it, the copy stops partway through. The BIT number and test name then never reach the copy. A BIT that comes from the server should be complete, and copying it should carry all its fields.

The test-list load should also hold up when it runs more than once. The web balance retries, and each pass should still join every command to its device, with no duplicates.

Today the BIT class implements ISupportInitialize, but both BeginInit and EndInit are empty, and all parsing is left to Init. The copy constructor builds a new RobotConfigurationList from the source's list. A comment there says this throws when Init has never run, and the catch then ends the copy. Bitnumber and TestName are assigned after that point, so they stay at their defaults. The command's own EndInit unpacks its parameters, error groups and internal BIT messages, but never touches its Bit. A BIT that arrives nested inside a test command from the server therefore reaches a BIT step un-initialised.

I could make the copy constructor tolerate a null list, but that only hides the symptom: the copied BIT would still carry no robot configuration. I could instead call Init at the place where a BIT step makes its copy, but then every other reader of a loaded BIT would still see half a BIT. The cleaner fix is for loading to finish the object. BIT.EndInit will call Init, and the command's EndInit will call Bit?.EndInit(). That way a BIT is complete whenever its command is, whether it came from the database or the web service. Once the source list is always set, the comment about the throw no longer holds, and I will drop it.

There are a few edge cases. Most commands have no Bit, so the call has to be null-conditional; the second command in the test exercises that path. Init may end up running more than once if some other path already calls it. I should check that Init rebuilds its lists rather than appending to them. I also still need to confirm how the loading path reaches the command's EndInit, so that the nested BIT really gets finished.

The server test changes shape as well. The web balance retries until both tests and versions arrive, so DataStoreInitTests runs across two passes. Each pass answers the device request and then the test request. After both passes, Assert.Single on the device list pins down that a second load replaces the list rather than adding to it. The command with id 20 must still point at that same device object and still read 9 from its parameters.

The test command now carries a Bit with Bitid 3, Bitnumber 42, TestName "Motors BIT" and a RobotConfiguration of "[1,2]". The test builds a copy with the BIT copy constructor, as a BIT step does before sending, and asserts that the copy has Bitnumber 42 and TestName "Motors BIT". Both of those fields come after the configuration list in the constructor, so they only match if the copy got past that list. I am renaming the test to say that it covers loading once per pass and joining each command to its BIT.